WorldScene is hard to maintain because many of its helpers and colour fields have cryptic or misleading names, such as the error colour used for system chat messages. I want them renamed to names that say what they do, across all parts of the class, with in-game behaviour unchanged. The delayed walk continuation after a map change should also keep working.

WorldScene is a partial class split over several files. Many of its members have opaque names: `imj` is the error colour passed to `_hud.AddChat`, `img` is the party chat colour, `au` opens the donation shop, `a` turns a name into bytes, and `Say` shows a message. In the arrival code, `AplicarVirtude` applies a virtue value read from the unit packet at offset 57 plus `desloc`. `AtualizarIndicadores` runs at the end of `ConcluirUnidade` but probably does mission-marker work. I'll rename each to what it does (`ColBad`, `PartyChatColor`, `AbrirLojaDoacao`, `NameBytes`, `MostrarMensagem`, `DefinirVirtudePacote`, `AplicarMissao`). Every declaration and call site has to move together, including the other partial files, or the build breaks. This is a pure rename, so I change no logic or arguments.

I'm also touching the deferred `ContinueWalk` after a map change. It uses `CallDeferred(MethodName.ContinueWalk, ...)`, which probably relies on a source-generated method name and passes the coordinates through Variant. A `Callable.From` lambda calls the method directly with typed ints, and it keeps working if the method is later renamed or made non-exported. The lambda captures `x`, `y`, `dx` and `dy`, plus `this` for the `ContinueWalk` call. `_direcaoAoTrocar` is reset before the deferral, so it is not affected. A test should confirm that a queued direction still continues the walk four steps along `DirStep` after arrival, and that the chat colours stay the same.